With the sound-card TNC backend, frames can go out of order. When one frame is still waiting in the TX queue and the transmitter has just come free, a newly sent frame starts transmitting at once and goes out ahead of the waiting one. For connected-mode traffic, and for anything else that depends on order, frames must leave in the order they were sent. A frame sent while others are queued should join the back of the queue and go out after them.

At present, SendKissFrameThroughSoundcardTncBackend rejects the frame outright if the backend is closed or the setup test tone is active. After that it queues the frame when soundcardTxActive is true, and otherwise goes on to the channel check, which also queues it if the channel is busy, and only then starts audio. The queue only drains when its timer calls ProcessSoundcardTxQueueIfReady. That leaves a gap: the transmitter can already be idle while a frame still sits in soundcardTxQueue waiting for the next tick. A new frame arriving in that gap sees soundcardTxActive as false, skips the queue and transmits first. The fix I want is to treat a non-empty queue the same as a busy transmitter, so the frame is enqueued. I will also update the doc comment on the order of checks. I don't want the send path to drain the queue itself, because dequeuing belongs in one place, the timer step.

The hard part is reproducing the gap in a test. In the test I'll replace soundcardTxQueueTimer with a fresh, unstarted Timer so nothing drains the queue behind my back. Then I send FIRST and SECOND. FIRST transmits and SECOND queues. I pump until soundcardTxActive goes false, and then send THIRD.

The test should check several things. THIRD does not start transmission. The queue holds SECOND and then THIRD, read through each queued item's Destination. After one manual call to ProcessSoundcardTxQueueIfReady, soundcardLastStatus reports SECOND being queued for audio and only THIRD is left waiting. A small helper builds the UI frame and its KISS wrapper for each destination.